The grid and tree view model works only with reference types, so rows that are structs or other value types cannot be used in it. It should accept any row type. Subclasses also need to be able to adjust how the current row is set. Callers need an easy way to ask whether a given row object, not just a row index, is visible under the current search.

GridViewModel<T> carries a `where T : class` constraint. Two spots depend on it: the Current setter compares values with ReferenceEquals, and ICurrent.Current's setter converts with `value as T`. To drop the constraint, both have to work for value types. For the comparison I'll use EqualityComparer<T>.Default, which handles reference types, value types and nulls. A side effect is that reference types that override Equals now count as equal when their values match, not only when they are the same instance. So setting an equal but different instance no longer replaces _current or raises the change. I need to check whether any row type relies on instance identity here. For the cast I'll use a type test followed by a cast, falling back to default(T), which keeps the old behaviour of null for a mismatched reference.

I'm also making Current virtual so derived view models can hook in. The new overload, GetIsItemVisible(T), takes a row and maps it to an index through Items.IndexOf. It relies on the existing index overload counting a missing row as visible, and its doc comment says so. That behaviour for an index of -1 still needs a look before I rely on it. Tests should cover a value-type T, setting an equal value to Current, the untyped setter with a wrong type, and a row that is not in the list.